Two problems appear when the monitoring service runs under Mono. First, a monitored NetApp_FAS vault whose access test succeeded is still marked as Error / not ready. Only vaults whose test returned Error or AccessDenied should be shown that way. Second, sending notification e-mail fails because Mono's SmtpClient refuses the default-credentials setting. Mail should still authenticate with the service account's credentials.

For NetApp_FAS vaults, the status code sets logicalVault.Error to VAULT_NOT_READY under three conditions: access monitoring is enabled in _appSettings, the vault is Monitored, and the AccessTestResult is neither NotExecuted nor DirectoryNotPresent. Success is not excluded, so a vault that passed its test is flagged anyway. The comment above the check says this outright, listing Success among the not-ready outcomes. I'll exclude Success in the condition and fix the comment so that only Error and AccessDenied lead to not ready. A test should cover all five AccessTestResult values with monitoring on and the vault Monitored. It should also check that the flag stays off when monitoring is disabled or the vault is not Monitored.

In the mail path, smtpClient.UseDefaultCredentials = true is what Mono's SmtpClient refuses. On .NET, that property amounts to setting Credentials to CredentialCache.DefaultNetworkCredentials, so I'll assign that directly. This keeps the intent of authenticating as the service account without going through the property Mono rejects. I'll note why in the comment so nobody restores the shorter form later. Whether Mono actually sends those default network credentials to the server still needs a check against a real SMTP server. A unit test probably can't prove it.